After an administrator adds, edits or deletes an FDRD correspondence, the first-document correspondence list they get afterwards can still show the old entries, because a copy of that list is held in a per-user cache and nothing clears it when the FDRD settings change. Tortenex add, modify and delete, and the duplicate-folder check when adding a regular correspondence, also each read their settings by their own route rather than through the shared correspondence settings path. The wanted outcome is that FDRD edits show up right away, and that all of these operations work from the same settings source.

Right now `AddRegularCorres` resolves `IAdministrationService` straight from `DIContainerAccess` and calls `GetDMSConfigSetting()`. It uses the result to reject a model whose `FolderName` is empty or already present. The three Tortenex mutators, add, modify and delete, each start by calling `await GetTortenexConfigSettings()`, then change that list and pass it to `UpdateTortenexConfigSetting`. The FDRD add, modify and delete paths change their `correses` list and call `UpdateFDRDConfigSetting` through the administration service. When that returns true they log the action and return. Nothing else happens on success.

The stale list comes from a cache entry keyed `{CurrentUser.ID}_CachedfirstDocCorresList`. It is built from FDRD data and is left alone when the FDRD configuration is saved. The fix is to remove that key from `_cache` inside each of the three success branches, after the update reports true and before logging. I only want to drop it when the write actually went through. On failure the cached list still matches what is stored, so it should stay.

For the reads, I want one access path: `GetCorrespondenceSettingsBusiness()`, with its `GetDMSConfigSetting()` and `GetTortenexConfigSetting()`. The obvious alternative is to keep calling `GetTortenexConfigSettings()` and the container lookup. But that leaves two routes to the same data, and they could disagree if the settings business caches or post-processes. For the Tortenex methods there is a catch. The settings business may hand back a shared or cached collection, or a read-only sequence. The methods then `Add`, `Remove` or change entries in the list before persisting. So I wrap the result in `new List<CorrespondenceTortenex>(...)`. That way a failed update cannot leave a changed collection behind for the next caller. The DMS read in `AddRegularCorres` is only queried with `Any`, so it needs no copy.

Edge cases come next. The cache removal has to run only inside the `if` around `UpdateFDRDConfigSetting`, and it uses the same `CurrentUser` instance that the logging already uses. The Tortenex methods keep their `try` blocks, so an exception from the new settings call is still handled as before. The copy only protects the list itself; any item the modify path edits in place is probably still the same object the settings business holds. That deserves a look, along with whether `GetTortenexConfigSettings()` has other callers or can go. I also need to confirm that `GetCorrespondenceSettingsBusiness().GetDMSConfigSetting()` returns the same data the container call did. Otherwise the duplicate-folder check changes meaning.

Tests should pin down several things. After a successful FDRD add, modify or delete, the first-document correspondence list for that user is rebuilt and reflects the change. After a failed FDRD update, the cached entry is still there. For Tortenex add, when `UpdateTortenexConfigSetting` returns false, a later read of the Tortenex settings does not include the new item. And `AddRegularCorres` still rejects a folder name that already exists in the DMS settings.